The video player misbehaves. Buttons come back on before the stop sequence has finished. Pressing "next" on the last clip resets its playing and finished state even though no clip follows. The play guard flag gets cleared by calls that never entered the guarded section. These should all stay consistent.

Right now the coroutine that disables all buttons, waits 0.3 seconds, and rewinds to 0.2 fires off DetenerVideo without waiting for it. EnableAllButtons therefore runs straight away, and the user can press buttons while the video is still being stopped. Yielding on that coroutine keeps the buttons off until it is done. SiguienteClip always clears clipReproducciendose and clipTerminado and then starts CargarSiguienteClip. On the final clip there is nothing to load, so it should return early once currentClip reaches urls.Length - 1 and leave the clip's state alone. I should check that callers of SiguienteClip don't rely on those flags being reset.

At the end of the play routine, haciendoPlay = false sits after the enclosing block, so it runs even on calls that skipped that block. Those calls probably clear a flag that another call set and is still relying on. I'll move the reset inside the block. Tests should cover three things: buttons stay disabled until DetenerVideo finishes, "next" on the last clip leaves its flags unchanged, and an overlapping play call doesn't clear haciendoPlay.